The client name box in the order delivery control is unreliable. It stays empty when a delivery is first shown. It keeps the old name after the client is cleared. It can be changed by a delivery that is no longer displayed. It should always show the current delivery's client name.

Today the DataContextChanged handler only subscribes OrderDeliveryControl_PropertyChanged to the new CallDelivery. It never unsubscribes from the previous one. It also never fills the box for the delivery just bound, so the name appears only after a later property change. A delivery that was swapped out keeps the handler alive and can still write its client name into this control. Inside the handler, the text is set only when a Client exists, so clearing the client leaves a stale name behind.

My plan has three parts. First, detach the handler from e.OldValue when it is a CallDelivery. Second, call the same handler right away with a "ClientID" change, which the handler probably filters on, instead of copying the update logic. Third, give the client check an else branch that sets the text to an empty string.

A test should cover these cases: binding a delivery shows its name at once, changing the client to null empties the box, and changing a previously bound delivery leaves the text alone.